In the leaderboard menu layout, the method that builds a leaderboard row names its instantiated object `shipItemGameObject`. That name seems left over from a ship list and misleads readers about what the code creates. The variable name should match what it holds, a leaderboard item, with no change in behaviour.

SetupLeaderboardItem instantiates ItemPrefab's game object and casts it to GameObject. It then fetches a LeaderboardItem component from it and parents it under Container, placing it at a vertical offset of -indexInArray * CellOffset. The local holding the instance is called shipItemGameObject. That name probably came from similar code elsewhere that builds ship entries, and it suggests this method deals with ships. I'll rename it to itemGameObject, which is neutral and fits both the ItemPrefab field and the LeaderboardItem it yields.

The variable is local and used only in the next statement, the GetComponent call. So the rename touches just those two spots and nothing outside the method. Instantiation, parenting, positioning and the returned component all stay as they are. No test should be needed beyond confirming the project still compiles and the leaderboard still lays out rows as before.